Window tests need to tweak an installed mod file in place, such as a menu layout, before starting the game, and there is no easy way to do that. Tests that dispose a game early and then leave its `using` block also crash on the second cleanup.

TestGame can write whole files into its temp Folder, but the new window tests probably want to change one fragment of an existing config, like the menu windows.xml, and check how the UI reacts. I'll add an Edit(relativePath, oldText, newText) that reads the file under Folder, asserts oldText is present, and writes back text.Replace(oldText, newText). Without the Assert.Contains, a fragment that drifts out of the file would make Replace do nothing, and the test would pass quietly while checking nothing.

Dispose currently calls Directory.Delete(Folder, true) every time. A test that calls game.Dispose() by hand, so it can start a second game, and then leaves the `using` scope runs Dispose twice, and the second delete throws because the folder is gone. I'll delete only if Directory.Exists(Folder). The other cleanup steps, unpatching Harmony and restoring the console output and current directory, are probably harmless to repeat. A test with an explicit Dispose before the end of its `using` block should finish without an exception.